When a firmware update run hits a problem, the app can be left thinking an update is still going. Two cases cause this. If the list of controllers and files to update cannot be built, nothing is sent and no completion notice goes out. If something throws partway through sending updates, the status stays "in progress" and no completion notice is published. Listeners such as the UI then wait forever. Every run should end with a completion notice and a stopped status, reporting failure when it did not finish cleanly.

Right now SendFirmwareUpdatesToControllersAsync calls GenerateControllersToBeUpdatedDictionary and hands the result straight to SendFirmwareUpdatesToControllersWithExistingDictAsync. From the way it is used here, that generator probably returns null when it cannot build the mapping, for example when the S3 listing fails. I still need to confirm that in its body. If it does return null, the next method gets null. The early checks at the top of that method are not visible in this hunk, so I can't say what they do with null. What I can say is that the null case has no path that publishes FirmwareUpdateCompletedEvent.

Inside SendFirmwareUpdatesToControllersWithExistingDictAsync, the tracker is set to InProgress. Then the four All*UpdatesSucceeded flags are reset, CalculateNumberOfExpectedUpdatesPerType runs, and Task.WhenAll waits on a per-controller chain: facepack, Wi-Fi, chipset, chassis. Only after all of that does the method publish the completion event and set the status to Stopped. Any exception from the grouping, the count calculation, or any awaited update step goes past both calls. The tracker stays InProgress and no subscriber ever learns the run ended. That is the hang described in the task.

There are two fixes. In the outer method I check for a null dictionary, publish FirmwareUpdateCompletedEvent with false, and return, so nothing downstream sees null. In the inner method I declare updateSucceeded as false before a try. The flag resets, the count setup and the WhenAll go inside the try, and updateSucceeded is assigned from the four flags at its end. The publish call and the UpdateStatusToBe(Stopped) call move into a finally. If the work completes, the real result is published. If anything throws, false is published and the status still drops to Stopped. I use finally rather than catch-and-swallow so the exception still reaches the caller and no error information is lost.

I keep the InProgress update outside the try on purpose. If that call itself throws, the status never changed, so resetting it to Stopped isn't needed. I don't set Stopped in the null-dictionary branch because InProgress was never set on that path. The flag resets and CalculateNumberOfExpectedUpdatesPerType go inside the try so a failure in setup also ends with a completion notice. The comment saying the counts must be set before any controller task starts still holds, since the count call still comes before WhenAll.

One edge case: with WhenAll, if one controller's chain throws, the others keep running until they finish. The finally runs only after WhenAll settles, so the completion event is not published while other controllers are still updating. Subscribers also get at most one publish per run in every path. It's worth checking whether any subscriber treats false as "nothing was attempted" rather than "failed". The null branch now publishes false without setting the status, so a subscriber that also reads the tracker might briefly see a state it doesn't expect.

For tests, I'd cover four cases. If the generator returns null, exactly one FirmwareUpdateCompletedEvent with false fires and nothing is sent. If one update step throws, for instance UpdateWifiFilesAsync on one controller, the exception reaches the caller, false is published once, and the tracker ends at Stopped. If every step succeeds, true is published and the status is Stopped. If a single type fails through its flag without throwing, false is published.